The project fails to build because several trade-ticket interfaces, including ITradeTicketCashEquityStopLimitOrderPOBase and ITradeTicketCashEquityOrderTypePOBase, are each declared in more than one file within the same namespace. Each should compile as one contract with every member declared exactly once, so implementations and callers keep working.

Right now ITradeTicketCashEquityStopLimitOrderPOBase is declared twice in the same namespace. One declaration inherits only ITradeTicketCashEquityOrderTypePOBase; the other also brings in IStopLimitCashEquityProperties, ISimulatableOrder and IDisposable. Neither is partial, so the compiler sees two conflicting types. ITradeTicketCashEquityOrderTypePOBase has the same problem, and ITradeTicketCryptoMarketOrderPO probably does too. I could delete one file outright. But each declaration carries its own base list and XML docs, and the members are split between them, so marking every part partial keeps that split.

Once the types merge, members declared in both places become duplicates. OrderExpirationTypeOption is already in the other stop-limit declaration, so this file has to drop it. Price, PriceError and OrderExpirationTypeOptionError probably live in that declaration or in IStopLimitCashEquityProperties, but I still need to confirm that. Likewise I need to check where OrderSummaryPO, TradeableMarketStatuses and UpdateQuantity end up declared once. Each part needs the partial keyword. The main check is that the solution compiles and existing implementations still satisfy every member.